When a pending request in the async request queue times out, its timeout callback receives only the request data. The callback cannot tell which request id expired. Callers can also read ResponseData before the request has completed, and they silently get a default value. Timeout handlers should get the whole pending request. Reading a response that has not arrived yet should fail loudly, with a message that names the request.

Right now Chd stores an Action<T1> and TimeOut passes it only RequestData. A handler that needs the requestId, or the timeoutTime, to clean up or log has no way to get it. ResponseData is an auto-property with a private setter, so until Complete runs it holds default(T2). That looks the same as a genuine null or zero response. I'll change the callback type to Action<Chd<T1, T2>> and pass this. That gives the handler everything without adding more parameters every time someone needs another field. I'll back the response with a private field plus a completed flag, and have the getter throw InvalidOperationException naming the request id when it isn't completed. A flag is better than a null check, because a legitimate completion with null or default must still be readable. ToString returning "request " plus the id helps in logs. TimeOut still does nothing when timeoutAction is null.

Every place that constructs Chd with a lambda over T1 probably needs updating to take the request and read RequestData from it. Any code that reads ResponseData before completion will now throw, so I should check the queue's callers for that. Tests should cover three things. Reading before Complete throws. Complete with a default value reads back fine. TimeOut hands the handler the same instance, with the correct requestId.